The garbage job's setup hand-fills values that the rest of the game's setup is probably meant to supply. It gives the truck an empty path-point list and the parking gauge an empty raycast-point list. It forces the first briefing message to ignore its timer and fixes the radar icon's sorting order. These one-off tweaks make the garbage job behave differently from the thief and pizza jobs. The job should rely on the same defaults and shared wiring as the other jobs, so that its briefing, radar icons and truck act consistently.

Right now the garbage builder sets four values by hand. The truck's CarComponents gets an empty path_points array. The Parking HUD gets an empty raycastPoint array. message_sources[0] has isIgnore_timer set to true. Every Radar_target created through the radar helper has its radar_source.sortingOrder set to 4. The thief job now wires path_points on the player's car with real side points, built from car-relative positions. That points to these values belonging to shared or per-vehicle setup, not to stubs in one job's builder. I want to delete the four assignments rather than keep patching values here. I still need to confirm that CarComponents, Parking, Mission_Message's message sources and Radar_target end up with usable values without them. That means non-null arrays and a sensible sorting order, whether from field initializers or from common build code. If a field would be null, code that loops over path_points or raycastPoint would probably throw. So I need to check those fields before dropping the empty arrays.

The message change is a real behaviour change. Without the flag, the first garbage message waits on its timer like the others. The garbage tests already have a helper that walks into the trigger and skips the briefing, so the timing they assume needs a look. A test should start the garbage job and step through the briefing, then park the truck with the parking HUD active. It should also check that the truck and dump show up on the radar, with no null-reference errors along the way.